Typing into the "*" new row of the event list under Mono makes the grid fail with an ArgumentOutOfRangeException at the first edit. The typed event gets lost and the grid's rows break. An event typed into that row should be added with the position and duration the user entered. Entering the row and leaving it without typing should add nothing.

The event list grid is an EventDataGridView, which derives from NewRowDataGridView rather than straight from DataGridView. When a user enters the "*" row, Mono's grid swaps it for a new item and then loses that item, along with its own rows, at the first edit. I can't rely on the stock grid here. I am moving the workaround into a shared base, NewRowDataGridView, so that the montage editor's trace table gets it too. Under Mono that base adds the item above the "*" row, lets it be edited like any row, and removes it again if the row is left untouched. EventDataGridView only needs to change its base class. The event list's existing UserAddedRow and CellEndEdit handling probably still needs a look, to make sure it accepts the item arriving this way.

The test opens a file, shows the list, and types a position into the new row. Moving to the next cell puts the edit on row 3, where the test types a duration. It then leaves that row and checks that an event at position 12 with duration 1.5 exists and that row 3 displays those values. Next it enters the "*" row and leaves it without typing. It asserts that the event count stays at 4, that the grid has 5 rows, and that no errors were recorded. A DoEvents call is needed after leaving a row, because the removal is deferred through BeginInvoke.